The space station boss misbehaves across loops and around immobilizer pods. Each time a destroyed station is spawned again at the next difficulty, its pillars' shields grow from the previous, already scaled value instead of from their own base, so hit points compound loop after loop. A weak-point hit from an earlier collision check can also be read again later, and a second immobilizer landing on a pillar that is already held neither restarts the 20-second window nor clears the earlier effect's sprite. Shields should be base times difficulty on every spawn, and each immobilizer should give a fresh 20 seconds.

On spawn the pillar sets mMaxShieldStrength to mMaxShieldStrength times difficulty. The constructor sets mMaxShieldStrength to maxHp, so the first spawn is right. Any later spawn multiplies the already scaled value, so difficulty 1, then 2, then 3 gives six times the base instead of three. I keep the constructor's maxHp in its own field, mMaxHp, and scale from that on every spawn, so the inverse and the current shield follow from a stable base. Resetting mMaxShieldStrength back to maxHp on death would also work, but it depends on every path that ends the pillar doing it. A stored base cannot drift. The ring section has the same pattern and needs the same fix. Difficulty 0 would still make the inverse infinite. That stays as it is and is for the callers to avoid.

mWeakPointHit is cleared on spawn and set during CheckCollision, but nothing clears it between checks. Once a weak point has been hit, a later check that misses still reports it to Collide and to the station. I reset it at the top of CheckCollision, so each check reports only its own result.

For the slow pod, the SLOW case sets mHitBySlowPod and mStartSlowEffect but leaves mCurrentElapsedTime alone. That is probably the clock for the 20 seconds, so a second pod just rides out the first one's remaining time. I reset mCurrentElapsedTime to zero. If the pillar is already held, I also set DisabledSprite.TotalFrames to 0 so the first effect's sprite ends. Tests should cover three things. Respawning the station at difficulties 1 to 3 should leave sections and the lower pillar at base times 3. An immobilizer on the core's weak point should open it to lasers for 20 seconds. A second immobilizer should restart that window.